Long labels in the app's windows spill or get cut without an ellipsis unless each call site sets trimming on its own text, and each view repeats that setup. Text made through the shared UI helper should trim and sit consistently by default, and class summaries should be shorter.

In BrandsWindow the library row builds its label with UI.Text, then sets VerticalAlignment.Center and CharacterEllipsis trimming by hand. The same trimming line appears in BatchExportWindow, ReadyWindow and SourcePickerOverlay, so the setup is copied into every view and is easy to forget in the next one. I want the shared text helper to own the default, probably ellipsis trimming, so each caller can drop its two lines. That beats adding a second helper, which would still leave callers choosing between two. The multi-line class summary on BrandsWindow also collapses to a single sentence.

Before I delete the label's VerticalAlignment.Center, I still need to confirm that the helper or the 38-high row centres the text. Otherwise the brand names sit at the top of the row.

A test should check that the row label, a batch item's name and the ready card's folder name all end with an ellipsis when the text is too long, and stay centred in their rows.